The patrol screen tests close the patrol window in their own way, not the way other dialog tests do. They call Close on the window and wait until no patrol window exists, but they never check that the owning main form is back in control. One test closes the patrol window and then opens it again at once, so a half-finished close can make it flaky. I want these tests to close the patrol window through the shared dialog-closing helper already used for other dialogs, so that closing works the same everywhere and leaves the owner in a known state.

Right now the test class has a private Close(frmPatrol) helper. It marshals patrol.Close onto the form's thread through a MethodInvoker, then calls Device.WaitFor<frmPatrol>(false) to wait until the patrol form is gone. Open(form) is the counterpart: it triggers the window from the main form and returns Device.WaitFor<frmPatrol>(true). So opening knows about the owner, but closing ignores it. The only thing the private helper checks is that no frmPatrol is open. It never checks that the code which opened the dialog on the main form has finished and handed control back.

That gap matters most in the test that closes the patrol window, checks the log file, calls Open(form) again and closes once more. If the owner's show call hasn't fully returned, the second open can race with it. The Device helper CloseDialog(form, patrol) takes the owner as well as the dialog. It probably closes the dialog and then waits for the owner to settle, which is the guarantee I'm missing. It already exists in the shared test utilities, so I don't need a new API. I'll just remove the local Close and use it at every call site. I prefer this to adding an owner wait to the private helper, because that would copy logic the shared helper already owns and could drift from how other dialog tests behave.

Every test that used Close(patrol) needs the swap, and `form` has to be in scope at each site. Each of those tests already passes `form` to Open, so it should be. The reopen test needs the swap at both of its closes. The test wrapped in an extra outer call needs it too, since it ends the same way. Nothing else in the file relied on the private helper, so removing it leaves no dangling references. I still need to look at CloseDialog's exact behaviour, for example whether it waits on the owner or on the dialog type.

As for checks, each test should still end with no frmPatrol open. The reopen test is the one to watch: it should open a fresh patrol window and see the persisted row without timing problems. Running the whole class in sequence should also show that no test leaves a dialog or a blocked owner behind for the next one.